The IAPHandler graph class does not build, so everything that relies on it (purchase flow, its custom-event handling and its success/failure logging) is unavailable. The handlers for the custom events store the event sender in the wrong kind of value, and the three places that log the purchase's "Successful" flag build the list for the log target with the wrong type. The class should compile again and behave as the graph describes: the sender of each custom event is kept as the GameObject that sent it, and each log node prints the Successful value.

Right now the three custom-event callbacks, Instance_OnCustomEvent_12, Instance_OnCustomEventInt_108 and Instance_OnCustomEventInt_109, cast e.Sender to System.Object and assign it to event_UnityEngine_GameObject_Sender_12, _108 and _109. From their names these fields are probably declared as UnityEngine.GameObject, and C# will not implicitly narrow an object to a GameObject, so each of these assignments is a compile error. The event name and the int event data go through matching casts, System.String and System.Int32, so the sender is the only one that does not line up with its field.

The log relays for nodes 5, 8 and 11 have the same kind of fault. Each fills a List of System.Object with local_Successful_System_Boolean, calls ToArray, and then holds the result in a local declared as plain System.Object. That local is then assigned to logic_uScriptAct_Log_Target_5, _8 or _11. Those targets are probably typed System.Object[] to match the Log action's Target input, which I still need to check on uScriptAct_Log. If so, assigning a plain object to them fails to compile for the same reason. ToArray already returns object[], so the local only has to be declared as that type.

I want the smallest fix that keeps the types the fields and the action already expect. One option would be to widen the fields to System.Object so the existing casts compile, but that would break every other place in the class that reads the sender as a GameObject and passes it on, and the field names plainly say GameObject. Another would be to cast at the point of use in the log relays. Declaring the local as System.Object[] is simpler, matches what ToArray returns, and leaves the AsObjectList pattern untouched. For the senders I cast directly to UnityEngine.GameObject, which puts them in line with the EventName and EventData casts beside them.

There is one edge case. A direct cast throws InvalidCastException if e.Sender is ever something other than a GameObject. A null sender casts without trouble. I expect the uScript custom-event nodes to raise with a GameObject sender, but I should look at how uScript_CustomEvent and uScript_CustomEventInt fill Sender before I rely on that. If any caller passes a component or some other object, an `as` cast would be more forgiving, but it would hide the mistake, so I prefer the plain cast here.

Nothing else in this class should need to change. The comment above the node 5 list, which says id and quantity are not part of the target, stays true, because the array still holds only the Successful flag. Other graph classes in the project may have the same Sender and CreateList type mismatch, and they are worth a search, but I don't assume they do.

For tests, the main point is that the class compiles and a purchase run reaches the log nodes. A job that drives the store should pin down three things. Raising the bool custom event on node 12 and the int events on 108 and 109 with a GameObject sender must reach Relay_OnCustomEvent_12 and Relay_OnCustomEventInt_108/109 with that same GameObject stored. The int payload must arrive intact. Each of the three log nodes must receive a one-element array holding the Successful boolean, for both a successful and a failed purchase.